When a second gold-award reply arrives for an activity that is already known, the activity reward info list keeps the old entry, with the previous gold amount and award ids. The list should show the latest gold and awards for that activity, so the UI reflects the current state.

In ActivityRewardManager, each use_gold_award reply fills a fresh info object with awardid and use_gold from the message. It then checks whether Dict_InfoList already holds the actid. A new activity is appended to tmpList. A known activity only has its dictionary entry replaced, so tmpList still points at the old info object. InfoList probably reads from tmpList, and it goes stale after a repeat reply. I'll rebuild tmpList from Dict_InfoList when an existing activity is replaced. That is simpler than searching tmpList for the matching actid and swapping one slot. The list stays exactly in step with the dictionary, and appending for new activities stays cheap. The comment describing the old behaviour needs rewriting too.

The test sends two replies for actid 7: first 10 gold with award 1, then 50 gold with awards 1 and 2. It then asserts that InfoList holds a single entry with use_gold 50 and awardid {1, 2}. That checks there is no duplicate and no stale object.